Menu classes such as MenuDisguises switch on their state and set it using bare numbers: 250, 100 and 0. A reader can't tell from the code which number means start-up, active or off, and comments elsewhere have to explain it. Every menu should refer to these states by readable names, so the intent is clear and a mistyped number can't slip through. Behaviour must not change.

In MenuDisguises, the state switch treats 250 as the start-up state. In that state it sends backAreaPink toward the centre of the screen at full game width and height. The 100 case does nothing. Two places call SetState(100) to make the menu active: one after laying out the slider and before colouring backSprite, and one after resetting backAreaPink's alpha, offset and size. The sibling menus use the same three literals, with 0 meaning off. Their comments spell the mapping out, for example "state 0 hides them; state 250 leaves both as they are". That is a sign the numbers don't explain themselves.

I want named constants STATE_START_UP, STATE_ACTIVE and STATE_OFF, defined once where the menus can all reach them, probably on a shared base class. I don't want each menu to declare its own copy, because copies could drift apart. The constants must keep the values 250, 100 and 0 exactly, since base.SetState and other code may still compare against them. They should be const so they still work as case labels. The other menus that switch on or set these states need the same substitution. Remaining literal uses should still get a search. Behaviour should be identical, so a check that each state still triggers the same backAreaPink and backAreaYellow moves, uiObj toggles and cursor changes is needed.